In the time mode with one-combo checkpoint rounds, not every round has to have an entry in the balance's timeMode list, but the game acts as if it does. When a round has no entry, reaching a checkpoint looks up the round anyway and can fail. The timer panel from an earlier timed round stays on screen. Pressing Run or Action also starts a countdown from whatever time was left over. A round without a timer entry should simply be untimed: no timer shown, no countdown, and checkpoints that work without errors.

In this mode the current round is read from the FR_ModeCheckpointForOneCombo_Round pref and used as an index into CustomeBalance.timeMode. The round-start code already guards this correctly. It only reads the entry when timeMode.Count is greater than the round, and only sets currentTime and calls UpdateTimer when that entry's timer flag is set. Checkpoint_CheckpointsForOneCombo is weaker. It only checks that the list is not empty and then indexes by round, and its own comment admits that this needs an entry for every round. timeMode is probably a List, since it has Count, Clear and Add. A round past the end of a non-empty list would then throw there. Update is weaker still. In ChosenMode 3 it calls BeginTimer on the first Run or Action press whenever timerProgress is false and the controller state is Normal, with no check on whether the round is timed at all.

The fix is to make every site use the same guard as round start: the round index must be within timeMode.Count and that entry's timer must be true. In the checkpoint handler I replace the Count > 0 test with the bounds test against the round. A round beyond the list then skips the whole timer block and, as I'll note in a comment there, raises no CheckpointCheck from it. In Update I add the same bounds-and-timer condition to the existing one, so an untimed round never begins the countdown. I could wrap the lookup in a helper, but three inline uses of the existing pattern are consistent with the round-start code and keep the change small.

The visual side also needs fixing. Round start never hides UITimerPanel, so it stays visible from a previous timed round. I hide it first and show it again only inside the branch where the round's timer is set. This also covers an in-range entry whose timer is false, not just rounds past the end. currentTime is not reset for untimed rounds, so it keeps the old value. That is fine as long as nothing starts counting from it, and the Update guard makes sure of that.

A test should set up timeMode with an entry at index 0 and a timed entry at index 1 with time 1, then start at round 1 and play through to round 2, which lies past the list. On round 2 it should assert that UITimerPanel is inactive. It should then press Run, let more than a second pass, and check that currentTime is still 1. Finally it should keep passing checkpoints on that round without errors until the last track wins.